The voucher tests for the outstanding-adjustment screen (menus 11011, 11003 and the distributor payment) don't save the way a user does. They reach into the form, call its UpdateData routine by name and assert on the value it returns. So the F2 save key is never exercised, and the tests break if that routine is renamed or its return value changes. The tests should save with F2, as at the till. They should judge the result by what the operator sees, such as the warning message or a cleared screen, and by what lands in the database.

Right now each of these tests opens an FrmOutAdjust through Back_Office.Open_Menu and fills it with Type_Key. To save, it calls Back_Office.Run(Frm, "UpdateData") and wraps the result in CBool. A deliberately incomplete entry is asserted False, and the corrected entry is asserted True, with the Closer's captured texts joined in as the failure message. This works, but it goes straight to a method by its string name. Whatever the form does when the operator presses F2 is never run. If the key handling broke, these tests would stay green. They also lean on UpdateData returning a Boolean, which is an internal detail rather than behaviour anyone relies on.

I want each save to be a keystroke: Back_Office.Type_Key(Frm, Nothing, Keys.F2). This sends F2 to the form itself rather than to a text box. The tests already assume F2 is this screen's save key, and I still need to check the form's key handler to confirm that F2 routes to the same save path. A keystroke returns nothing, so every assertion that used the return value needs a visible replacement.

For the rejected saves, the replacement is the warning the screen shows, which the modal closer records. On the 11011 journal entry with no ledger line, I assert that the texts contain "Enter the ledger lines". On the 11003 expense with no ledger chosen, I assert they contain "Select the". The sales and report tests that change alongside these check "Select the payment type and ledger" and "Adjusted amount is more than the amount entered" in the same way. Matching on a fragment keeps the check tolerant of small wording changes. Each check comes right after the screen's first F2 press, so no earlier message can satisfy it by accident.

For the successful saves, the assertions that already follow carry most of the weight. In the 11011 test, the day book's Single lookup on the "April rent" remark only passes if the voucher was stored. In the distributor test, the Out_Distributor_Dtl sum and the payment voucher lookup only pass if the save happened. The 11003 case is weaker. Its next step takes max(Vouch_Paym_Ref_No) for the expense ledger with amount 120, and a failed save would surface there as an obscure conversion error. So I add a direct check first: after a good save, the screen starts a new entry, and TxtCustName and TxtAmtRecd together read empty. That is what the operator sees, and it gives a clear failure if the save silently didn't happen. I lose the joined Closer texts as a diagnostic on these lines. If a success case fails, I'll have to read the captured texts myself.

The same conversion applies in the other test classes: the sales receipts, chit and due receipts, the report setup saves and the loyalty master in the cloud tests. In the cloud tests, grid cells are also typed through Type_Cell instead of being set directly, so that edit events fire. Keeping all of them consistent avoids leaving a mix of direct calls and keystrokes around the same screen.

The tests should pin down three things. F2 on the form triggers the save. An incomplete entry produces its specific warning and stores nothing. A complete entry is stored and clears the screen for the next voucher. If F2 ever stops saving, the success assertions that follow should fail loudly instead of passing on a stale return value.